Polling through the USB bridge can miscount replies. If the bridge is missing or a sensor stays silent, the previous reply can still be read as the answer, so a dead sensor looks good. A late echo from an earlier request can also end up in the reply to the next one. A request that gets no reply must count as bad. A new request must start with only what belongs to it. The Comm Good/BAD display, the per-sensor state and the good/bad counters should then match what is actually on the line.

Today SendFrame adds the CRC and copies the frame. It then clears CommData and resets CommPoint and CommShown before sending. Anything that arrived just before, such as a late echo, is either still pending or gets mixed into the new reply. The USB path has a second gap. communication sends the output report and reads the reply into modre, but never empties modre first. If no device is found, it exits early. If no report arrives, it returns without writing anything. Either way modre keeps the last good reply, so the caller probably parses it as a fresh answer and counts it good.

My fix has two parts. First, communication clears modre at the very top, before the FindTheHid and early-exit checks. Every path then leaves an empty reply when nothing comes. Clearing only on the failure branches would miss the early exit. Second, when USB > 0, SendFrame drains the pending input with UsbM.ReadData before it clears CommData. Whatever arrived earlier is taken in and then discarded instead of landing in the new reply. For that read to reach the device, UsbM needs the handle that FindTheHid opens. Its hidHandle is private and, as far as I can tell, never set from here. So I make it Friend and assign writeHandle to it when the device is found. Whether ReadData behaves well on a handle opened only for writing still needs a look. The serial path (USB = 0) does not change.

A test should tick USB with no bridge attached and poll. It should check that the sensor ends up marked bad, that commbad rises, and that TB_CommGoodBad shows "Comm BAD".